Some parameter names here say something other than what the callee does. The routing request's capabilities field and the default-model gate's hard-edit and intent arguments should carry names that match their meaning, so that readers and callers are not misled about routing decisions.

Right now this service builds a `ModelRouteRequest` with `Capabilities` and calls `_policyGate.EvaluateDefaultModel` with `includeHardEdit: false` and `intent: prompt.PromptType.ToString()`. Named arguments have to match the callee's parameter names. The same naming cleanup is reaching the shared types: `factory.Create` now takes `useLocal`, and `ModifyContractMode.Replace` becomes `LockedSnippetScopedEdit`. So these call sites need to become `RequiredCapabilities`, `useLocal` and `promptType` or the project stops compiling.

The values themselves stay the same: the resolved capabilities, `false`, and the prompt type string. I keep named arguments rather than switching to positional ones, because a bare `false` would hide what the flag controls. The comment above the fallback still talks about a hard-edit default. It probably needs a look, since the flag now reads as local routing.

A test should pin down two things. The fallback evaluation passes `false` for the local flag along with the prompt type's name. The routed request carries the capabilities from `ResolveCapabilities` for the stage and task type.